The health-check code still lives under the old ElteLin namespaces and refers to an opbouwrelatie record type that no longer matches the memory-db class. The code should build under the DhDbData namespaces and refer to the record type that actually exists, so that the project compiles again.

Right now this health check imports ElteLin.Connectie, ElteLin.MemoryDb and ElteLin.Opdrachten, and it declares itself in ElteLin.HealthChecks. The memory-db sources are moving to DhDbData.MemoryDb, and the record class there is still called AldeRenOpbouwRelatieRec. The cast inside the loop over QOmvatOpbouwRelaties uses DhDbOpbouwRelatieRec, so it no longer resolves. The fix is to point the usings and the namespace at DhDbData and change the cast to AldeRenOpbouwRelatieRec. The sibling XFBO health check has the same problem and needs the same treatment.

I am dropping the Connectie using because nothing in this file seems to need it. That still needs a check against the whole file and the build. I am not renaming the record class itself in this pass; keeping AldeRen there keeps the change mechanical. The real test is whether everything compiles. After that, running the health check on a small database should give the same output as before, since the loop logic stays as it is.